Setting fields on one of the composite structures in the Mekorma Enhanced E-Payments dictionary wrapper does not work. When the component collection is present, each setter writes into it under a key that does not match the field's real name in the dictionary. The sub-fields include range set, object class, object ID key, the document, cash, check and credit card amounts, view mode, tax schedule ID, distribution sequence number and others. Values assigned through the wrapper either fail to land on the real field or raise a lookup error. Every setter should write to the correct dictionary field so the values reach the application.

Each setter in this composite wrapper follows the same pattern. If _ComponentCollection is not null, it stores the value in that collection under a string key and then calls synchronize(_CompositeStruct). The keys in use today are MeRangeSet, MeObjClass, MeObjIdKey, DocumentAmount, CashAmount, CheckAmount, CreditCardAmount, OriginatingDecimalPlacesCurrency, ViewMode, MeModeDistributions, MeModeTaxes, TaxScheduleId, MeModeTerms and DistributionSequenceNumber. These are the .NET-style identifier forms of the fields, in PascalCase with spaces and underscores stripped. The collection is keyed by the dictionary's own component names, though, so these strings probably match nothing in it.

The cause is that the identifier-style names were reused as lookup keys. Dexterity names carry spaces, for example "Document Amount" and "Tax Schedule ID", and the Mekorma product fields use an ME_ prefix with an underscore, such as "ME_RangeSet". Capitalisation also differs in places: the dictionary spells the ID suffix as "ID", giving "ME_ObjIDKey" and "Tax Schedule ID", where the current strings have "Id". I will restore each key to the exact dictionary spelling and leave the property names and the rest of each setter unchanged.

Another option would be to make the collection lookup tolerant, for instance by normalising keys or ignoring spaces and case. That would hide real mismatches, could let two different fields collide, and would mean changing collection behaviour that other wrappers probably depend on. Using the literal dictionary names is the narrow fix and matches how the component collection expects to be addressed.

Each key needs careful checking against the dictionary, because a single typo fails in the same way as the current bug. The risky ones are the mixed forms: ME_ObjIDKey has an uppercase "ID" inside the name, "Originating Decimal Places Currency" is long and has several spaces, and the three ME_Mode* fields must keep the underscore directly after ME. I should confirm whether the getters in this same file, or the initialisation that builds _ComponentCollection, use the same wrong keys. If so, they need the same correction. That code is outside this set of setter fixes, so it needs a look. Sibling composite wrappers in the project may have the same flaw and are worth scanning. The fallback path when _ComponentCollection is null does nothing besides synchronize, and it stays as it is.

The synchronize call follows each assignment. Once the key is correct, the value should actually be present in the collection when synchronize copies it back into _CompositeStruct, so the composite should reflect the change. Whether synchronize itself reads fields by name and would hit the same mismatch also needs a look.

A test should create the composite with a populated component collection keyed by the real dictionary names. It should then set each property and assert that the matching named entry holds the assigned value. It should also check that no entry under the old identifier-style key appears, if the collection would allow one. Covering every property guards against a single misspelled key, which is the most likely regression. The test should include ME_ObjIDKey and Tax Schedule ID to pin the capitalisation.